The angel brain has naming that misleads anyone reading it. The controller component is stored in a field called `compatibility` and written with a fully qualified namespace. In the strike logic, a variable named `lookPoint` actually holds the navigation point the angel lunges toward and measures kill range against, while `lookTarget` holds the real look point. In roam selection, the nearest player is called `head`. I want these names cleaned up so they match what the values are, with no change in behaviour. That makes the strike and roam code safe to reason about when tuning later.

The brain caches the `EmpressAngelController` from `GetComponent` in `Awake`-style setup, but the field is named `compatibility` and the type is spelled `Belririx.Empress.WeepingAngel.EmpressAngelController` everywhere. It is used in three places. One is the close-pose check passed to `visuals?.ApplyState`. Another is `TriggerAttackImpulse` when a strike begins. The third is the declaration and assignment. The name suggests a shim rather than the component that actually drives the pose and the attack impulse. I'll add a `using Belririx.Empress.WeepingAngel;` and rename the field to `controller`. I need to confirm that the namespace import doesn't bring in a second type that clashes with names this file already uses, such as `EmpressAngelVisuals` or `EmpressState`. If it did, the short names would become ambiguous, so that still needs a look before I commit to the using directive.

The more serious confusion is in `UpdateStrike`. Today `lookPoint` is assigned from `GetTargetNavPoint(target)` and `lookTarget` from `GetTargetLookPoint(target)`. The rotation correctly uses `lookTarget`. Then `dashTarget` is just an alias of `lookPoint`, the nav point. The anchor moves toward `dashTarget` minus 0.35 units along the approach direction, at 8 units per second. The kill check compares the body position against `lookPoint`, within `AttackDistance + 0.2f`. So the value named "look" is really the strike destination. Someone editing the kill range could easily swap it for the look point and change hit behaviour without meaning to.

I'll name the nav point `strikePoint` and the look point `lookPoint`, and drop the `dashTarget` alias so `toTarget` is computed straight from `strikePoint`. The obvious alternative is a smaller fix: rename only `lookTarget` and keep `dashTarget`. That leaves two names for one value, which is exactly what made this hard to read. One name per value is clearer. The rotation call keeps its 18 argument, and the lunge still uses its 0.35 offset and speed of 8. The kill test still uses the nav point with the same timer condition, `AttackDuration - AttackResolveDelay`.

In the roam code, `FindNearestPlayer()` is stored in `head`, which reads like a body part. I'll rename it to `nearestPlayer`. The fallback to `GetBodyPosition()` when no player exists stays, and so does the `LevelPointGet` call with `RoamAcceleration` as the range.

The edge cases are about not swapping values during the rename. The rotation must still target the look point, and the lunge and distance test must still target the nav point. The zero-length guard on `toTarget.sqrMagnitude > 0.01f` must still read from the same vector. The null check on `controller` must survive in both call sites, or an angel without the controller would throw. Because the field is private, nothing outside this class should reference `compatibility`. I'd still search the project for the name in case reflection or serialized names depend on it, though for a private non-serialized field that's unlikely.

No behaviour changes, so I'd pin that down in tests rather than add new ones. The important checks are in a strike. The angel should rotate toward the look point, lunge toward the nav point and stop 0.35 short, and kill only after the resolve delay and within range of the nav point. Roaming should still centre on the nearest player, or on the body when nobody is around. Existing play behaviour should match before and after the rename.